On the tyre colour screen, clicking the ninth swatch (its label or the text box beside it) does nothing. The choice is not saved and the swatches are not repainted. The other swatches do respond. Also, this part of the main form reaches the database through a different helper than the rest of the form. The rest of the form now uses the form's own database helper for its reads and updates. Clicking swatch 9 should save and highlight it like the others, and the colour reads and writes should go through the same helper as every other part of the form.

The swatch handlers all follow one pattern. Each sets numeroselecionado, builds Parametros around that number, and builds a filter from strparametroactualizarneumatico and strmodeloactualizarneumaticocam. It then calls Update_BD_Local and finally calls coloresfondo to repaint. coloresfondo loops over the swatches and reads each row through ConsultaBD_DataTableReader. The query is a fixed prefix with the swatch number on the end. Every one of these database calls currently goes through ConsultaDB.

The ninth handler, Lb_color9_Click, is declared with no Handles clause. Nothing in its own declaration attaches it to Lb_color9 or txt_color9, which is probably why clicking that swatch has no effect. I'll give it a Handles clause for Lb_color9.Click and txt_color9.Click, so the label and the text box both trigger it. I'll still check the designer and Load code to confirm nothing else tries to wire it with AddHandler. If something does, the handler would run twice per click. Using Handles also matches the other partial files of frmPrincipal, where the CheckedChanged handlers for chkTicketBai, chkFacturasRect and chkVeriFactu are getting Handles clauses in the same pass.

For the database calls, the other partial files are moving their Update_BD_Local calls and their _conexNet use onto the member c8c325b12392febcfa2a4701dd2b933cf. Its name is unclear, but it plainly serves as the form's database helper. I'll switch ConsultaBD_DataTableReader in coloresfondo and each Update_BD_Local here to that same member. The alternative is to keep ConsultaDB and keep it in sync, but that would leave this file on a separate path from the rest of the form. I still need to check whether anything else in the project refers to ConsultaDB before deciding whether it can go. The arguments to Update_BD_Local stay exactly as they are: the table text, Parametros, the empty strings, the two False flags, filtro and -1L. Only the receiver changes.

Some handlers assign the result to LOGIN and never use it, while others, including swatch 9, discard it. The effect is the same either way, and I'll leave that inconsistency alone rather than widen the change. The order also matters and stays as it is: the update runs before coloresfondo. If the update throws, the labels keep showing the previous choice instead of a colour that was never stored.

There are a few edge cases. The filter joins the two stored fields, so if either is empty when a swatch is clicked, the update targets the wrong row or none at all. That is true for all nine swatches, not just the ninth. In coloresfondo, a DBNull column reads as 0 rather than as a colour triple. Moving to the new helper must not change that, because the reader it returns is used in the same way. I should also make sure the helper is initialised before this screen's Load runs coloresfondo, or the first repaint will fail.

A test should click both Lb_color9 and txt_color9 and check that the stored selection becomes 9 for the current parameter and model, and that the ninth swatch is then painted as selected. It should also click one of the swatches that already worked, to confirm it still saves through the new helper. Finally, it should check that exactly one update runs per click, which catches any double wiring.